In ReplaceObject.Replace, the new instance lives in a local named gameObject, which hides the component's own gameObject property. The code then leans on base.transform and base.gameObject to reach the original, and contains the confusing gameObject.gameObject.name. This makes it easy to mix up the copy and the object being replaced. I want the method to read clearly with no change in behaviour.

Replace() instantiates targetObject and stores the result in a local called gameObject. Because that name shadows MonoBehaviour.gameObject, every reference to the original object goes through base.gameObject or base.transform. The non-target-name branch ends up as gameObject.gameObject.name = base.gameObject.name. That line is correct, but it reads as if the copy were being renamed from itself. The fix is to rename the local to copy. Once nothing shadows gameObject, the original can be reached as plain transform and gameObject, and the double-hop name line becomes copy.name = gameObject.name.

I'm keeping the order exactly as it is. Reparenting comes first so the local position, euler angles and scale match the original. SetSiblingIndex runs after reparenting, and DestroyObject runs last on the original. The Zombie and ZallalinDemoScene classes get the same treatment for locals and parameters whose names are unclear or shadow members. A test should check that after Replace the copy shares the original's parent and sibling slot, has the same local transform, and carries the correct name in both useTargetObjectName cases. It should also check that the original is destroyed and not the copy.